The fourth number input on this IFC georeferencing component is labelled "Angle", but the value is probably used as a height. Users who take the label at face value feed in a rotation and get wrong georeferencing. The label should say what the input actually controls.

The component registers a ProjectedCRS generic input, X and Y numbers, and a fourth number input named "Angle" with nickname "A". Its output is a single context/plane item. As I read it, SolveInstance probably treats that fourth value as an elevation rather than a rotation. I still need to confirm that in the solve code before relabelling. The cause looks like a copy-paste label, like the other mislabelled parameters being corrected alongside this one. The fix is to rename the parameter, not to reinterpret the value as an angle, because the solve logic is what the downstream IFC output depends on.

I am only changing the name, nickname and description to Height/H/Height. I keep the index, the number type and item access as they are. Grasshopper probably matches saved wires by parameter position, so existing definitions should still connect. Only the displayed name, nickname and description change for them. I must not insert or reorder inputs, since the DA.GetData indices depend on registration order. A test should check that the fourth input reads Height/H and that a value supplied there comes out as the height of the resulting placement or map conversion, with X and Y unaffected.